Teradata scripts that use IS [NOT] NULL, [NOT] LIKE with an optional ESCAPE, or a plain CAST(x AS type) cannot be printed back. Re-emitting them throws NotImplementedException. These constructs also cannot be carried through the Omni model to SQL Server. They are common in WHERE clauses and CASE expressions, so round-tripping and translating everyday queries fails. Both paths should work, and re-emitted text should match the input.

The expression printer in StringOutput switches on node type. After the BETWEEN case it falls into a default that throws NotImplementedException with the type name. So a FlaggedExpression (the null test), a ComparisonExpression used for LIKE, and an ExpressionWithList holding a CAST all stop the re-emit. I'll add a case for each. To keep these cases short, I'll add an overload of SpaceKw that takes a negation flag and emits NOT before the keyword when it is set. The flag comes from GetNegated() or IsNegated(). LIKE prints ESCAPE only when Modifier is non-null. CAST is matched only when Suffix is set and Items is empty. That mirrors the Omni translation, where a cast carrying attributes such as FORMAT, or one without a type, stays untranslatable. Those casts still hit the default.

On the Omni side, each node gets an AsOmniExpression override, and DateTimeLiteralExpression maps to a DateLiteral. DataTypeNode2 must pass Length through as Precision, or VARCHAR(10) would lose its size. Tests should check that a script mixing these forms re-emits byte-for-byte. They should also check that its translation to SQL Server prints the same as SQL Server's own parse, with DATE 'x' becoming CAST('x' AS DATE).